The Word document helper that writes the table list and per-table documentation is hard to read because many local names don't match what they hold. The four header cells of the column-description table are named after the wrong headings, and one has a misspelling. The background worker and the loop variable carry meaningless numeric suffixes. One local uses a casing unlike the rest of the file. These names should describe what they hold and follow the file's conventions. The generated documents must stay exactly as they are: same header order and texts, same numbering, same headings.

WordHelper builds Word documents from a DatabaseSchema on a BackgroundWorker. The static entry points create a private WordHelper instance, attach the right DoWork handler to its worker and call RunWorkerAsync with the database. The constructor wires RunWorkerCompleted to a handler that reports errors. The worker field is called backgroundWorker1 and its handler backgroundWorker1_RunWorkerCompleted, in the style of designer-generated names. This class has only one worker, so the suffix means nothing.

The header block of the column-description table is the worst part. Cell(1,1) holds "中文名称" but lives in a variable named cellColumnName. Cell(1,2) holds "编码名称" but is named cellDataType. Cell(1,3) is cellInoutControl, a misspelling of input. Cell(1,4) holds "数据类型" under the name cellType. Anyone who edits the header by going on the variable names will change the wrong column. I want each variable to match its text. The Chinese-name cell becomes cellText, matching TableSchema.Text used elsewhere as the display name. The code-name cell becomes cellColumnName, the input-control cell becomes cellInputControl, and the data-type cell becomes cellDataType. Each Cell call keeps its coordinates and string, so the header reads the same left to right.

The table-list loop uses table1 because table is already the Word table. I'll rename it to tableSchema, the name used for the schema object in the per-table heading code. Before doing that I need to check that GenerateTableListDoc_DoWork has no other local or parameter named tableSchema, since that would not compile. The local LabelNumber in the heading code becomes labelNumber, to match camelCase locals. The null-Tag behaviour stays the same: an empty string followed by a space.

I could do more here. The five-plus header blocks are the same five statements repeated and could be folded into a small helper taking coordinates and text. That is a separate change with its own risk to the bold, alignment and vertical-alignment settings, so I'll keep this one to names only. Reordering the blocks so the variable names stay put and the cells move would change the document, which is exactly what must not happen.

Outside this file: backgroundWorker1 is a private field, and every use I know of goes through helper instances inside this class. Still, I should search the project for the old names in case anything reaches them by reflection or string, though probably nothing does. The handler method is private too, and it is wired up only in the constructor. No other code files need to change.

Since this is meant to change nothing, the check is that output is identical. Running the table-list generation on a database with some "QUEST_" tables should give consecutive row numbers with those tables left out. Table names and texts should land in columns 2 and 3. Generating the per-table document should give the header "中文名称, 编码名称, 输入控制, 数据类型, 长度" in that order, bold and centred. A table with a null Tag should still get a heading that starts with a space. Errors thrown during generation should still reach the completed handler and be reported.